When annotation feature classes are disallowed, the resource filter still accepts dimension feature classes even when dimensions are also meant to be disallowed. The two flags should combine, so that a filter disallowing both rejects both types. Otherwise users can pick data the check does not support.

In the branch where AllowAnnotationFC is false, the filter rejects resources without an OID and non-feature-class datasets. It rejects annotation feature classes and returns true for every other feature class. AllowDimensionFC is never consulted on that path, so a dimension class slips through whenever annotation is disallowed. The existing comment even says the dimension flag is never checked there. The fix is to make the final accept honour AllowDimensionFC: accept if dimensions are allowed or if the feature type is not esriFTDimension. I'll leave the annotation-allowed branch alone and update the comment so it no longer describes the old behaviour.

The same pattern of annotation rejected and everything else returning true appears in two other filter classes. Those get the identical condition, including the comment in the CustomControlFilters one. A test should cover the case where both flags are false: dimension and annotation classes are rejected, simple feature classes are accepted, and tables are still rejected.